Several comments in this form's code still point readers to FrmSalesInvoice's routines by short, opaque names: its save, its add step, its record load and its totals clear. Those names no longer match what the routines are called, so anyone following a cross-reference ends up searching for something that isn't there. The comments should name each routine the way FrmSalesInvoice names it now, consistently with the neighbouring files that describe the same routines. These comments are the main map between the two invoice forms, so stale references make them much less useful.

This file's comments explain each renamed member by pointing at its twin in FrmSalesInvoice. Three comments still cite that form's steps by old short names. bvo is the save that sets bca. bvn is the add step, set against .SaveHeader's RecordAdded setting aaf. bwt is the record load, set against PopulateInvoiceHeader clearing aap, aar and aao. bwv is the step that empties the totals box, set against ClearSalesAmount emptying aed. FrmSalesInvoice's routines now probably carry descriptive names: SaveRecord, NewRecord, LoadRecord and ClearTotals. The sibling files' comments are being moved to those names along with this one, so leaving this file on the old names would make it the odd one out.

I'll only swap the routine names and keep every other word, line reference and field name as it is. The fields these comments mention (bca, bbu, bce, bcg, bcd, bgk, buq and the rest) are still real members under those names, so they stay. I don't want to rename anything else on the way. The sentences pair each field with its counterpart in the other form, and a careless global replace could hit a field whose name looks like a method's. Writing a fuller description in place of the names is tempting, but the other files use the bare new names, so matching them keeps one vocabulary across the set.

The main risk is a reference missed in a part of this file I haven't reread. A search for bvn, bvo, bwt and bwv as whole words, plus bwj, which the sibling files now call ConfirmSave, should come back empty or hit only real declarations. It's also worth checking that the cited line ranges, such as FrmSalesInvoice.Toolbar.cs:383-404 and FrmSalesInvoice.FormState.cs:219-221, still point at the renamed routines. I won't change those numbers here, though, because verifying them is a separate job.

Nothing runs differently: only comments change, and the property accessors right next to them stay the same. A build is enough to confirm nothing broke. The useful check is the search above: no comment in the project should still name FrmSalesInvoice's save, add, load or clear-totals steps by their old short names.